The l10n-inject command carries its own copy of the first-run config handling that l10n-merge and l10n-compare already share: template creation, the stop-and-edit message, and loading. Keeping duplicate copies lets the commands drift apart. All three should load config the same way, with inject's message still naming l10n-inject.

Today the default L10nInjectCommand constructor builds a CliConfigLoader itself, calls EnsureTemplate, throws CliConfigProvisionException with a hardcoded "dalvenex l10n-inject" hint when a template was created, and then loads. L10nMergeCommand.LoadConfig already does exactly this with a commandName parameter. The catch is that LoadConfig returns a (Catalog, L10nDir) tuple, while inject also needs config.L10n?.Translator. That is probably why inject has its own copy instead of calling the helper.

Rather than adding a second helper or widening the tuple for every caller, I'll have LoadConfig return the CliConfig itself. Merge and compare then build their (ResolveCatalog(config), config.L10n?.L10nDir) tuples in their own constructors, and inject builds its triple with Translator. The provisioning message keeps the same wording, with "l10n-inject" passed as the command name. Any other callers of LoadConfig's tuple still need checking. A test should pin down that inject, on first run, creates the template and throws with the l10n-inject re-run hint.